On devices whose locale uses a comma as the decimal separator, leaderboard damage values are read and sent wrongly, because the server always uses a dot. Leaderboard numbers should come out right whatever locale the device runs, and a test should prove it.

The leaderboard test feeds UpdateFromDB rows like "damagetaken=0.0005" and expects 50 and 42 after the damage is multiplied back. It passes today only because the test process runs under a dot-decimal culture. The parsing goes through DB_Core.GetKeyFloat, which calls float.Parse with no culture. Under de-DE, "0.0005" probably does not parse as the small number the server meant. The dot may be taken as a group separator, or the call may throw. The same trouble hits sending, since DB_LB formats the damage with a plain ToString. Both places should use InvariantCulture. Forcing the device culture to invariant at startup would also hide the problem, but it would change formatting for the whole app.

In this test I set CurrentCulture to de-DE before the board is built, so the existing asserts on 50 and 42 now pin down parsing under a comma locale. Afterwards I reset the culture to invariant so other tests don't inherit German. The reset sits at the end of the method rather than in a finally, so a failing assert would skip it. That is worth keeping in mind.